Saving converted results silently loses or corrupts output. A cloned segment template whose JSON has no "kuid" is written as an empty file, and widget files missing "parent" or "kuid" are left unconverted with nothing logged. A child widget failing to save can still report overall success. In loose-files mode, where no Eclipse project path is set, copying a form's .sm folder into ConvertedFiles fails. A project path ending in a backslash gives an empty project name. Each failure should be logged, original content kept rather than blanked, and the copy should work in both input modes.

In `updateTemplateID` I read the source JSON, change the id, children and kuid inside a try, and then always call `File.WriteAllText(DestPath, JSONOutput)`. `JSONOutput` starts as an empty string and only gets a value at the end of the try. When a template has no "kuid" property, `jkuid` is null, and `jkuid.ToString()` in the section and row KUID comparisons throws. The bare `catch { }` swallows that, and an empty destination file is written. I want to compare against `jkuid?.ToString() ?? ""` so a missing kuid simply doesn't match an old KUID and processing goes on. I also want `JSONOutput` to start as `jsonFileContent`, so any other failure leaves the untouched original on disk instead of a blank file. Dropping the write on failure would also stop the blank file, but later steps probably expect the destination to exist, so writing the original is the gentler fallback.

`SaveFiles` has the same pattern. `jparent.ToString()` and `jkuid.ToString()` throw when "parent" or "kuid" is absent, and `catch { }` hides it. I'll make those reads null-conditional. A missing parent then just matches neither `prevParent` nor `actualTemplateID`. `addKUIDToDictionary` can now receive null, and I still need to check how it handles a null key. The child loop also overwrites `result` on each iteration, so only the last child's outcome counts. Switching to `&=` makes any failing child fail the whole save.

Every empty catch I touch should log through `Logger.Log` with `MessageSourceType.Save` and `MessageType.Error`. That covers `Prepare2Save`, the template update, the per-file conversion and the file copy. I'll include the template ID, destination path or file name, and the exception message where I have one. I don't want these to rethrow, because a single bad file shouldn't abort the whole conversion.

In the SM-folder copy, each destination is built as `convertedFilesPath + newPath.Replace(sourceEclipseProjectPath, "")`. In loose-files mode `sourceEclipseProjectPath` is empty, and `string.Replace` with an empty old value throws. Even when it doesn't throw, the result depends on the project layout rather than on the folder actually being copied. Mapping each file by swapping the `widgetsInFile.fileFullPath` prefix for `copiedFilePath` keeps the relative structure under the target folder in both modes. The project-name extraction uses `LastIndexOf('\\')`, which returns an empty name for a path ending in a backslash. I'll trim the trailing separator before searching and trim it from the result. Separately, the project-rename code builds a `Regex` straight from the project name and uses the target name as a replacement string, so names with regex metacharacters or `$` misbehave. That code should escape the pattern and double the `$`.

Edge cases: a template whose kuid is present but matches neither the section nor the row KUID still leaves `TemplateKUID` empty, as before. A "parent" holding JSON null gives an empty string, not null, from `ToString()`, and that also matches neither branch. I'm not changing the `.Replace(template.ID, ...)` on the whole output string, so IDs that are substrings of other values behave as they did.

The save steps are private and the public paths log through the WPF log viewer, so tests should call them by reflection. One test gives `updateTemplateID` a source with no kuid. It should check that the destination has id "segTmplfrm1", the child "flxRowfrm1", and a kuid equal to the returned value. Another sets up loose-files settings with an empty `sourceEclipseProjectPath` and calls `CopyOriginalSMFiles`. It should check that the returned path is under ConvertedFiles/forms/frmHome.sm and that both nested files exist there.